The video play window subscribes to three events on the global player controls model and never unsubscribes. Because of that, the model keeps every window alive even after it is destroyed. Destroying the window should detach it from those model events, so old windows no longer stay in memory or react to model events.

Right now the constructor hooks AdjustWindow, PopToFront and HideVideoWindow onto OnAdjustVideoWindow, OnPopToFront and OnForceHideVideoWindowEvent on GlobalPlayerControlsDataModel.Instance. The comment there even admits that nothing unsubscribes them. Destroy only clears staticInstance. So the singleton model still holds delegates pointing at a destroyed window. That keeps the window reachable, and it would still run those handlers whenever the model raises the events.

The fix belongs in Destroy, because that is already the teardown point. There I remove the same three handlers. Subtracting a freshly built EventHandler works because delegate equality compares the target and the method, so the new delegate matches the one added in the constructor. I also update the constructor comment so it no longer claims the subscriptions live forever. It is probably worth checking whether Destroy can run twice; removing a handler that is already gone is harmless. A test should destroy a window and then raise each event, then confirm the handlers no longer run and the window can be collected.